The count of points per band (29 for Hf, 9 otherwise) and the "AS" + band digit + two-digit index format are written out separately in the radio query code and in the band page code. They can drift apart and query or label the wrong points. I want one definition that every caller shares.

Right now Held in Radio builds its own queries. It takes a range of 29 for "Hf" and 9 otherwise, and forms each query as "AS", the index of the band in Names, then the point number padded to two digits and a semicolon. Bands has the same range and the same prefix logic inlined in NewLines, and Rows repeats the count as well. That is three copies of one rule. If one of them changes, Held would ask the radio about points that the page does not show. I'm putting the rule into Prefixes in Bands, which returns the bare prefixes. Held then appends ";" to each one, NewLines appends the mode, frequency and memory fields, and Rows uses only the count and the index.

Rows starts from 1 while the prefixes start from 00, so Rows has to pass n + 1 to Row. NewLines needs the index too, for the Ghz alternation and the seeded fields, so it uses the indexed Select overload. A test should check that Held's query string is unchanged for both Hf and a nine-point band. It should also check that each line from NewLines starts with the matching prefix, and that Rows still returns the same number of rows.